The local variable holding the freshly fetched order in this handler is named `changedDeliveryStatusOrder`, which suggests a delivery-status meaning it doesn't have. It only holds the current version of the order, used for the revision check. Rename it so readers understand its role, with no change in behaviour.

Right now the handler calls `order.GetCurrentVersion()` and stores the result in `changedDeliveryStatusOrder`. It catches `EntityNotFoundException` around that call. It then compares `changedDeliveryStatusOrder?.Revision ?? 0` against `order.Revision`. If the fetched revision is greater, it logs "Order №{Number} revision {Revision} not actual (actual: {ActualRevision})" and returns. Nothing in these lines involves delivery status. The variable is just the latest stored version of the order, and the name is probably left over from code this was copied from. That makes a reader hunt for a status check that isn't there.

I'll rename it to `actualOrder`, which matches the "actual" wording already in the log message. Every use stays inside this method: the declaration, the assignment in the try block, the revision comparison and the log argument. So all four need updating together. The null-conditional access and the `?? 0` fallback stay the same, so a null result behaves as before. This is a pure rename. There is no new logic to pin down with tests, and the existing tests on the stale-revision path should pass unchanged.